The UI tests drive Mono's save and open dialogs with helpers that are copied from file to file, and each one finds the name box and button a little differently. Some runs keep an earlier file name, and some hang outright. One save test is skipped because of this. File dialogs should be answered the same way everywhere and reliably. A dialog that never gets answered should fail its test rather than block the whole run.

In this file, AnswerSave queues a Ui.OnDialog<Form> handler. The handler walks every nested control through All, picks the first plain drop-down ComboBox and sets its Text, then clicks the button labelled "Save". Other test files do the same job in their own ways. One matches on the "DialogForm" type name. One takes the first ComboBox with empty text. One reads the fileNameComboBox and openSaveButton fields of the FileDialog. Searching by label or position is fragile. Probably that is how an earlier name ends up in the box. There is also a worse problem: Mono builds folder thumbnails on a thread that locks against closing the dialog while it waits for the UI thread, so pressing the button too early can deadlock.

I'm moving this into one public Ui.OnFileDialog. It accepts only a visible, modal "DialogForm" that has a FileDialog owner. It sets the thumbnail creator's stopped flag and waits 300 ms before answering on a later tick. Then it sets fileNameComboBox and clicks openSaveButton. Here, AnswerSave and All go away, and both call sites use the shared helper. The same happens in the other test files, and the skipped SaveAs test comes back. AnswerDialogs also times out a modal form that nothing answers after 15 seconds and reports that as the test's error. Tests should check that the saved files exist under exactly the given names, including when several saves run in a row.